This ECU protocol can read, but it cannot write: nothing sets up its register layout when the ECU connects, and it has no write path. A user with a program-plus-calibration image, or a calibration file on its own, has no way to flash it. The protocol should describe the flash block (program, calibration, boot area) and the EEPROM block. On write, it should accept a file whose size matches the full image or the calibration alone, and reject any other size with a message that gives both accepted sizes. It should then let the user pick the registers to write.

Today the class gives its protocol data and builds read sequences, but it has no constructor that takes an ECUType, no OnECUConnected override and no GenerateWriteSequence. The register map is never filled in, so any write request has nothing to work from. The chunked loops further down already exist. They read each extent's start through a member with an unclear name, wTekFIoheT, and the extent type now exposes it as Start, so those three places must change to Start or the file will not compile. I will check that no other file still uses the old name.

The constructor passes the ECU type on to the base and creates the ExchangeStorageWriter that the sequence builders rely on. OnECUConnected returns false when api is null. Otherwise it builds the map once, on the first connect. The flash block gets three registers. The program is 0x70000 bytes from 0x800000. The calibration is 0x10000 bytes from 0x870000. The boot area is 0x8000 bytes from 0x880000. The EEPROM block gets a single register of 0x800 bytes at 0. The boot register is added with its second flag false and no description. I am not fully sure what that flag controls, so I will check whether it keeps the boot area out of normal writes.

For writing, I could copy the sibling protocols, which keep their sizes in fields such as registerValue2 and registerValue4. I would rather ask the map itself through GetFreeRangeLength for the program and calibration lengths. That keeps the sizes in OnECUConnected only, so the file-size check cannot drift from the layout.

GenerateWriteSequence first looks at the size of the file named by csm, then clears every flag with ApplyBlockFlags(false, false). A file of program length plus calibration length selects the program with both flags set and the calibration with its second flag off. The calibration's file offset becomes programLength, because in a full image it follows the program. A file of exactly the calibration length selects only the calibration, at offset 0. Any other size shows LocalizedStrings 1664, formatted with both accepted sizes, and returns false.

After that the code collects the register names, sizes the columns by whether values are present, and shows the checklist. If the selection comes back empty, the method returns true without queuing anything, so cancelling is not an error. Otherwise it filters the map to the chosen registers and passes the flash block to ReadBlockTwoPass, with 32768 for the first pass and 4096 for the second. That helper is probably the two-loop routine further down, which the doc comment describes as erase-then-write. Both loops need a chunk above zero or they never end, and these values are. There are also edge cases: csm must be a file path string, and a write before any connect would find registerMap null. I expect the host only writes after a connect, but that still needs a look.

Tests should cover these cases. A file of the full-image size selects program and calibration, with the calibration offset at the program length. A calibration-sized file selects only the calibration, at offset 0. Any other size shows the message and returns false. An empty checklist selection returns true with nothing queued. A second OnECUConnected call leaves the existing map alone, and a null api makes it return false. Chunking across an extent should give full chunks and then a shorter final chunk, starting from extent.Start.